Where Fusion is unavailable, such as under Mono off Windows, an assembly's reference to mscorlib or to any global-cache assembly does not resolve, so browsing cannot follow those references. They should resolve to the running runtime's own files. Windows' .NET 4 assembly cache should be searched as well.

Today the `Resolver` answers `ResolveLocation` only by asking Fusion through `CreateAssemblyCache` on fusion.dll. Off Windows that call fails, so nothing resolves. `Assemblies` lists only the GAC folders under windir\assembly, so it never sees the .NET 4 cache under Microsoft.NET\assembly or Mono's gac. I keep Fusion as the first answer and fall back to searching `Assemblies` for a file whose full assembly name matches. That needs no per-platform API. I filter by file name stem against the part of the name before the first comma before calling `AssemblyName.GetAssemblyName`, so only likely candidates are opened. Both comparisons ignore case.

For Mono, I assume the gac sits beside the folder holding the running mscorlib, so I look one level above that folder. When that gac exists, I add mscorlib itself, since it probably lives outside the gac. The test loads Sample.dll through `AssemblyManager2` and takes its mscorlib reference. It then asserts that `DefaultAssemblyCache.QueryLocation` gives `typeof(object).Assembly.Location`.